The timebar GUI script is harder to read than it needs to be. Its height fields are written as casts of plain integer literals. Most texture-drawing calls cast int sizes to float even though they convert on their own. The fraction computed when the user taps the bar to seek has a meaningless name, so it is hard to tell what it represents. I want the script tidied so it reads clearly. The drawn layout, the seek position, and the hand and progress-bar animations must behave exactly as they do now.

The controller keeps three pixel sizes as private ints: `bg_height`, `line_height` and `hand_height`. Each is written as `(int)(94)`, `(int)(7)` and `(int)(35)`. A cast of an integer literal to int does nothing, so plain literals give the same values with less noise. In `OnGUI`, every `GUI.DrawTexture(new Rect(...))` call wraps a width or height in `(float)`, for example `(float)bg_height` and `(float)hand_height`. `Rect` takes floats, and C# converts int to float implicitly, so those casts change nothing either. Other arguments in the same calls, like `Screen.width`, already rely on that implicit conversion. Dropping the casts makes the calls consistent.

I am leaving the position expressions alone, such as `Screen.height-bg_height/2-line_height/2`. They stay exactly as written, so their integer arithmetic and the resulting pixel positions do not move. The point of this work is that the rendered bar looks identical. Changing any of that arithmetic belongs in a separate, deliberate change.

The other readability problem is in the tap-to-seek handler. When a single touch lands inside the bar's strip, it computes the normalized position of the touch along the track. It then uses that to set `ad.time` and as the target for the progress-bar tween. That value is called `LLL`, which tells a reader nothing. I'll call it `seek_rate`, because it is the fraction of the clip to seek to. It is a local used in exactly three places: the `ad.time` assignment, the second `iTween.ValueTo` target, and its own declaration. Nothing outside the method can depend on it, so the rename is contained.

One cast I must not touch is `(float)hand_x` as the "from" value in the first `iTween.ValueTo` hash. Values in that hashtable are boxed objects. iTween probably decides which kind of value to interpolate from the runtime type of "from", so an unboxed int could change which callback signature it expects. That cast carries meaning, unlike the ones in `Rect`. Likewise, the `(int)(...)` around the `hand_x` computation truncates a float result into an int field, so it stays. I am also leaving `prgBar_Width`, `rDive_Width`, `RLDivWHRate` and the callback names as they are. Their types are declared elsewhere in the class, and it is worth a glance to confirm `prgBar_Width` is a float. Nothing here relies on that, though.

The edge to watch is that no expression's type quietly changes. Every removed cast sits on an int going into a float parameter of `Rect`, where the implicit widening gives the same value for these small sizes. No other file refers to `LLL`, so nothing else needs updating.

This is a pure refactor, so a test would pin down sameness rather than new behavior. For a fixed screen size, the rects passed for the background, line, progress line, hand, right divider and play/pause button should match the current ones exactly. A touch at a given x inside the strip should set `ad.time` to the same fraction of `ad.clip.length` as before. It should also start tweens with the same from/to values. The code already expects touches to the right of the play button and left of `Screen.width-rDive_Width-hand_height`, so probing points near both ends of that range would confirm the seek mapping is unchanged.